The regex validation on the CommodityCode property in ComplexDataObjects_v1_8_1 rejects valid longer codes: 4-, 6- and 8–10-digit commodity codes fail. Every commodity code of an allowed length should validate, and only the allowed lengths should pass. The customs-office-code patterns across the models have the same flaw.

CommodityCode currently carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. As I understand RegularExpressionAttribute, it counts a value as valid only when the first match starts at index 0 and covers the whole string. Without anchors the engine takes the leftmost alternative that succeeds. For "1234" that is \d{2}, which matches only "12". The match is shorter than the input, so the value is rejected. The longer alternatives are never tried, so only two-digit codes really pass. The fix is to wrap the alternation in a non-capturing group between ^ and $. That forces backtracking into the other alternatives until the whole string is consumed. Reordering the alternatives longest-first would also work, but it is fragile and less clear.

The same pattern shape, [0-9]{2}|[0-9]{5}|[0-9]{8}, sits on CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode in the other model versions. Those get the same anchored group. Tests should accept "12", "1234", "123456", "12345678" and "1234567890" for commodity codes. They should reject "123", "1234567", "12345678901" and values with non-digits. For customs codes, "12", "12345" and "12345678" should pass and "123456" should fail. Null or empty probably stays valid, since the attribute skips those.